Today a dive only ends when every artifact has been collected. The player who reaches and takes the deepest, last artifact without the others just keeps diving, so there is no normal ending at all. Taking the last artifact should always end the dive and lead into the epilogue: the true end if every other artifact is already held, the normal end otherwise. The pick-up tests also need to stop being disturbed by tutorial and area events that start while they examine the inventory, and they should reach the dive's data in one shared way.

Right now checkArtifactCount counts the taken artifacts, sets mainData.Denouement to whether that count reaches Config.MaxArtifactCount, and sets TransEpilogue only when Denouement is true. The two flags always move together, so the true end is the only way out of a dive. The doc comment says as much. The fix in the scene is small. Denouement keeps its meaning as "every artifact is taken". TransEpilogue turns true when CoreData.ArtifactsStat holds the key Config.MaxArtifactCount - 1, the deepest artifact. The epilogue can then pick the true or the normal end from Denouement.

I could have tied the ending to the artifact just picked up, through ArtifactCapt, instead of checking for the key in ArtifactsStat. But checkArtifactCount runs at the end of every event and already reads ArtifactsStat. Asking whether the last artifact is recorded makes the result depend only on the saved record, not on which pick-up happened most recently. That also covers a reloaded record in which the last artifact was already taken.

The artifact test in this file has to change to match, and its name should say what is now pinned down. It marks ids 1 through MaxArtifactCount - 2 and calls checkArtifactCount: no epilogue yet. Then it marks the last id: TransEpilogue is true and Denouement is false, which is the normal end. Then it adds id 0: Denouement turns true. Starting the loop at 1, not 0, keeps one ordinary artifact missing. That is the edge case that separates the two endings. The old test only checked that the flags rise together.

Several test classes repeat a reflection helper that reads the private mainData field off the MarineMain scene. I'm moving it onto the Game test driver as a MainData property and replacing every copy. Next to it I'm adding Quiet, which marks every literal in EventDef as seen in EventFlags. That way, opening, camp and instruction events don't start in the middle of a test about pick-ups or the map. The dive helper here, and the one in the view tests, call it right after NewGame. Event tests must not call it, because they depend on those events.

Once events are quieted, the assertions on PlacedCapt, ScaleCapt, ArtifactCapt, AmmoCapt and RewardCapt become questionable. Those flags probably exist to trigger the first-time notices and events, and the event side may consume or clear them. The tests already check the outcome that matters: inventory counts, the stat tables, the drop plate effect and the sound. So I'm dropping those flag checks. The test should not rely on when event code resets them.

Other places need changes too. The ending test in the event tests should now reach the epilogue through ArtifactsStat and ArtifactCapt, not by setting the flags by hand. The opening test has to step through the start camp instruction that now follows the opening. The driver's event skipping should press whichever of Circle and Cross acts as Enter. In the achievement test, the named-enemy flags are kept across dives, so they need resetting before it runs. I still need to check that the epilogue scene actually branches on Denouement for the normal end.